When a warship build's countdown reaches zero, the timer keeps sending a build-finish request on every tick and registers another reply listener each time, until the server's reply comes back. This floods the server with duplicate requests and stacks duplicate handlers. Once the timer expires, only one finish request should be outstanding at a time. Another one may be sent only after the reply has arrived.

Today the tick handler in WarshipTimeManager decrements info.leftTime while it is above zero. In the else branch it calls Messenger.AddListener for PACKET_WARSHIP_BUILD_FINISH_REP and sends a WarShipBuildFinishReq with info.ID. Nothing stops this from repeating, so every tick spent waiting on the network adds another listener and another request. OnShipBuildFinish removes only one listener per reply, so extra handlers probably linger and may handle later replies more than once. The existing comment already describes the problem.

I'll add a static in-flight flag. The else branch runs only when the flag is clear, and it sets the flag before adding the listener and sending. OnShipBuildFinish clears the flag right after removing its listener. That way a failed reply also lets a retry happen on the next tick. Init resets the flag together with timeID, so a re-init never starts out stuck. A simpler fix would stop the timer at zero, but that would block retries after a failure, so I prefer the flag. One edge case remains: if no reply ever arrives, the flag stays set until Init runs again. A test should check that one request and one listener go out across many zero ticks, and that a new request is sent after a reply.